Syncing a calendar with the outside calendar service does nothing today. Sync reports progress, changes nothing and returns false. A user who links a local calendar to a service calendar sees none of the service's events, and events made locally never reach the service. Sync should bring the service calendar's events into the local calendar, match them to events already there, and drop events the service has cancelled. It should also send local events the service does not yet have. Each part should follow the calendar's chosen sync direction, so the link becomes useful.

The calendar link class can already find the local copy of a service calendar and read the calendar list page by page. It can also push a change to an event that already exists on the service, through `Events.Update`. That update path builds the service event inline: subject, description and location, then either date-only start and end for all-day events or full date-times otherwise, and it sets the id from the stored `GoogleId`. The class has no way to read a calendar's events, and none to create an event on the service. That is why the sync routine that calls into it has nothing to do except report 0 and 100 and return false.

I am adding two service calls beside the existing calendar-list reader, and both follow its pattern: get the service through `GetServiceAsync`, which signs in on first use, then make the request. Reading events has to page the same way the list does. It loops on `NextPageToken` until the token is empty and skips a page whose `Items` is null. Inserting returns the id the service assigns, because the caller must store it on the local event. Without that id the next sync would send the same event again.

Building the service form of an event is now needed in two places, insert and update. I am lifting the inline construction into one shared method. The update path calls it and then sets `Id`, so the event it sends stays the same. The insert path uses it without an id, which is what creating an event needs. Copying the block a second time would let all-day handling drift between the two paths.

Bringing events in is a separate, synchronous step that takes an already-fetched list. The sync routine runs the service calls off its thread and waits for them, but it changes the calendar on its own thread, so the fetch and the apply must be apart. Each service event is matched by comparing `GoogleId` in the local event data, and only among appointments whose `Owner` is this calendar. An id that happens to exist in another calendar therefore must not be taken over. An event with status "cancelled", or one missing `Start` or `End`, removes its local match if there is one and is otherwise skipped. An all-day event is recognised by `Start.DateTime` being null, and its `Date` string is parsed. A new event is added with the calendar as owner and with fresh event data: a new UID plus the service id. A null summary, description or location becomes an empty string. All fields are then written, whether the event is new or already there.

The caller changes too. The sync routine reads events in unless the direction is share-to-service only. It inserts local events that have event data but no `GoogleId` unless the direction is one way from the service. It records the last sync time, returns true, and shows any failure, such as the sign-in refusing. The class summary should now say that it reads a calendar's events and sends new events as well as changed ones.

Tests should pin down the apply step with hand-built event lists. A new event must appear with the right owner and service id. A second read of the same id must update that event rather than add another. A cancelled event must remove its match, and one belonging to another calendar must stay untouched. All-day and timed events must give the right flag and times. The shared builder should produce date-only values for all-day events and full date-times otherwise.